Cloning a folder tree that has subfolders gives wrong progress reports. The "Total Files to copy" figure is larger than the real number of files. Every subfolder sends its own total and its own "Completed" report. Each nested copy restarts the counters, and subfolders are counted as processed items. A caller watching progress sees numbers that jump around, go past the total, and "Done" arrives several times.

For a tree, there should be one total equal to the real file count, one progress step per copied file, and a single Done at the end. A missing source should still produce just one Error report.

Today `CloneDirAsync` is the public entry point and also the recursive worker. Every call, including each nested one, sets `m_filesProcessed` and `m_totalCount` to zero. It then makes sure `DestDir` exists, recounts its own subtree with `TotalFileCount`, and sends a `DataReceived` "Total Files to copy" report. Next it walks the subdirectories. For each one it bumps `m_filesProcessed`, creates the matching destination folder, and calls itself, blocking on `.Result`. After that it copies its own files, and at the end it sends `Done`. So a parent's counters are wiped by the first child. Each level sends its own total and its own Done. Folders also inflate the processed count.

The total is wrong on its own as well. `TotalFileCount` calls `GetFileCount(path)`, which already searches recursively. It then adds `GetFileCount(d)` for every immediate subfolder, so those files are counted twice. The comment in that method spells it out: one root file and two in a subfolder gives 3 + 2 = 5. The fix is to drop the extra loop and rely on the recursive count alone. I'm leaving `GetFileCount` as it is, because its recursive search is exactly what I want here.

For the recursion, I want the setup to happen once and the walk to share the same counters. I'll keep the public signature unchanged, so callers don't notice, and add a private overload that takes a flag saying whether this is a subfolder call. The public method passes false and the recursive call passes true. Setup only runs when the flag is false: resetting counters, creating `DestDir`, counting, and the `DataReceived` report, along with the catch that reports `Error` with zero counts. `Done` is also only sent at the top level. I'd rather do this than split counting and copying into two separate public paths. The existing method already holds all the logic, and the flag keeps the change small. Skipping directory creation in subfolder calls is fine, because the parent loop already creates each destination subfolder before recursing. The `m_filesProcessed++` inside the directory loop goes away, so only files advance the count. The file-copy loop probably already increments it and reports `Progress` per file, but I should check that it reports against the shared `m_totalCount`.

Edge cases: with a missing source, `TotalFileCount` throws in the top-level setup. The result should still be exactly one `Error` report with 0/0 and a false return, though the destination folder may already have been created by then. If a subfolder's copy fails, its catch sends an `Error` carrying `m_totalCount`. The parent then returns false without a `Done`, and that stays as it is. The blocking `.Result` on the nested task is untouched.

A test should build a source tree with one root file and two files in a subfolder, then check the exact report sequence. That means one `DataReceived` of "Total Files to copy 3" with 3/0, then three `Progress` reports at 3/1, 3/2 and 3/3, then one `Done` "Completed" at 3/3, and five reports in total. It should also check that the copied files' contents match in both the root and the subfolder. A second test should point at a nonexistent source and assert a false result plus a single `Error` report with zero counts.